Two places in the video wall response handling copy monitor layout entries into a new `WallInfo`, and each keeps a `nMLCount` counter that is incremented in the loop but never read. The compiler warns about it and readers may wonder what it is meant for. The dead counter should go, and the parsed wall and monitor layout data must come out exactly the same.

In both response handlers, the one around the first wall-info block and the one that later adds `WallInfo` to `ReqObj.m_lstData`, the code declares `uint nMLCount = 0`. It then builds a fresh `m_lstMonitorLayoutInfoEx`, walks `ResInfoPacket.m_listML`, adds `MLInfo.Copy()` for each `structMonitorLayoutInfoEx` item, and increments `nMLCount`. Nothing after either loop reads the counter. It is not assigned to a field, logged or compared. If a count is ever wanted, `m_lstMonitorLayoutInfoEx.Count` already has it. So the counter is pure leftover and I can delete its declaration and its increment in both places.

I considered making it useful, for example checking it against a count field in the packet. I'm not adding behaviour without a known need, though, so plain removal is the right scope. Each loop keeps its body, and list construction, item copying and the order of entries stay the same. The variable is local to each block, so nothing else has to change. A test should feed a response with zero, one and several monitor layouts and confirm the resulting `m_lstMonitorLayoutInfoEx` matches the input in count and order, as it did before.